Several local variables across the codebase have meaningless or misleading names, such as `eventParams1`, `dump`, `xml`, `tmp`, `day1` and `day2`, and one method name has a typo. I want them renamed to say what they hold, so the code reads clearly. Behaviour must not change.

In TrackController, when the used item equals "heart", the code builds an EventBuilder named `eventParams1` and passes it to `deltaDANSendEventNameAndeParam("itemActioned", ...)`. It collects clientVersion, userLevel, itemType "HEART", action "USED", itemID "heart" and missionID. The trailing "1" hints at a numbered series that doesn't exist. Every other item name is just appended to `itemName`. I'll rename the variable to `heartParams` so it matches the branch it lives in. Both references are inside the same block, so renaming them together is all that's needed. I'm leaving the oddly spelled `deltaDANSendEventNameAndeParam` alone, because other code probably calls it and that needs a separate look.

The same cleanup covers the other files. `dump` becomes `soundObject`. In JSONEngine, `xml` becomes `entries`, and `d_prime_prime` is renamed too. In BundleManager, `days`, `day1` and `day2` become `now` and `nextLoginDay`, and the shadowing `gameObject` becomes `prefabObject`. `rankingPrefab` becomes `friendRankingPopup`, and the typo `wailForRecentScreenShot` becomes `waitForRecentScreenShot`. A test only needs to confirm that the heart "itemActioned" event still carries the same parameters.